The grammar list's setup includes a line that looks like it removes spacing between rows but probably has no effect on the list view. It misleads anyone reading or changing the list's layout. The setup should keep only settings that actually affect the list, without changing how it looks.

When the grammar list is built, listViewGrammar gets its templates, multiple selection, fill options and height auto-fit. It also gets Grid.RowSpacingProperty set to 0. That property belongs to Grid and is not attached. Setting it on an SfListView probably just stores a value that nothing on the list reads. Item spacing on the list would be controlled by the list's own settings, not Grid's. So the line is a no-op that suggests someone is managing row gaps here. The reference list's setup repeats the same call on listViewReference, so I am deleting it in both places rather than swapping in a real spacing setting. Nobody has asked for different spacing, and the visual result should stay the same.

I'm leaving every other setting on the list as it is. A test should confirm the lists still load, show their items and keep their selection behaviour. Layout itself is hard to assert, so I would check that the item count and tapping behaviour stay unchanged. The reference tests cover the tables list, which has 19 items.